Several view models and helpers feed a stream of per-ticket BestBid streams through a fluent .Switch(), and those calls probably no longer resolve cleanly to the Rx operator. The code should build again and keep its switching behaviour: a bid from a replaced ticket must never set values on the new one.

In this helper, the constructor watches TicketData. It drops null tickets and tickets without a SelectedInstrument, runs InitChaseDistance, and maps each ticket to its first non-null BestBid. Switch then keeps only the latest ticket's inner stream before observing on the main thread and running the async step. The trouble is probably the extension-method form of Switch. Another library in scope likely offers a Switch extension that applies to a stream of streams, so the call is ambiguous or binds to the wrong overload. I could fight the using directives, but too many other extensions depend on them. It is clearer to call Observable.Switch as a static method around the same pipeline, which names the System.Reactive operator outright.

The behaviour must not change. Take(1) still applies per ticket, and a new ticket still disposes the old ticket's pending bid stream. The same rewrite is needed in the clip-size helper, the limit and iceberg tickets, and the historical funding fetch. The rest of the project probably needs a search for other fluent Switch calls. A test should swap TicketData before the first ticket's bid arrives. It should then check that only the new ticket's bid drives the rest of the pipeline.